A quick check-in succeeds on the server, but the spot never learns the session id the server hands back. A later release then cannot end that session. Floors loaded through the all-floors call also give back spots that do not know which floor they are on. The licence status request goes to a path without the /api prefix. I want the check-in result to carry the server's session id, every spot to carry its floor's number, and the licence call to use the /api path.

The service tests already check the method and path of every call. For licence they expect GET /license/status, which is probably what the service sends today. The server route sits under /api, so I am moving the expected path to GET /api/license/status and fixing the service's route to match. The other routes in that theory stay as they are.

The quick check-in path in the main window only looks at response.Success, so the spot never gets ActiveSessionApiId. The park path does set it. I want the window to copy response.SessionId onto the spot and mark the park as synced when both ids are there. That needs CheckInAsync to read data.id from the server's reply into a nullable SessionId. A test feeds a reply with success true and an id, then compares Success and SessionId together as a tuple, so a missing id fails clearly.

GetAllFloorsAsync is marked obsolete, but the main window still loads its floors through it, so the test suppresses CS0618 around the call. The server nests the spots under each floor and probably does not repeat the floor number on each spot. The service has to copy floorNumber down onto every spot. The test uses floors 0 and 2 with one and two spots and expects 0, 2, 2 in order. Floor 2 is the case that matters, because a spot left at its default would still read 0. Having two spots on floor 2 catches code that only sets the first spot.